When data fetching fails in the DataFetcher manager, the DataFetchingIssue system events are raised with an event-source value (EventSourceType.Algorithm) passed in the severity slot. The events are therefore stored with a meaningless severity. They should be recorded as errors, so that filtering, alerting and display by severity treat fetch failures correctly.

In two catch blocks, the one around the fetch work and the one during configuration fetching, the code builds a SystemEvent for EventClass.DataFetchingIssue with the exception message. It passes (byte)EventSourceType.Algorithm as the fifth argument. Elsewhere that position is clearly severity: the sibling code passes (byte)EventSeverity.Info there, and in the named-argument call it is labeled severity and given 120. A source-type enum is the wrong kind of value for that slot. Its byte value is probably some arbitrary number that doesn't match any severity level.

I'll cast EventSeverity.Error instead, which matches the renamed severity enum the other managers are moving to. I'm not using a raw literal like 120, because the enum keeps the intent readable. In the second catch block, clearing IsComponentFetchingConfiguration and returning stay as they are. I still need to check that EventSeverity is reachable from this file's usings. A test should force an exception in each path and assert that the stored event's severity equals (byte)EventSeverity.Error and that its message list holds the exception text.